Several private helpers in the core game logic are named after a development pass ("Pass12") rather than after what they do. Examples are the discard check for joker combos, the per-round and per-turn reset routines, and the draw hooks. Readers can't tell their purpose from the names. Give them descriptive names without changing any behaviour.

The discard validity check calls a helper that returns true for Mixed Grill combos: two or more non-special, non-curse cards, up to the mixedGrill count. Round start calls a routine that clears per-round state such as steps, wagers, purses, interdictions and confirmedThisRound. Turn start calls one that zeroes clingsThisTurn and the per-turn flags. All of them carry the "Pass12" prefix, and so do the Per Pale/Gorged value helpers and the draw hooks. That prefix says nothing about what any of them do. So I'm renaming each to describe its role: JokerAllowsDiscard, ResetFlippedRoundState, ResetFlippedTurnState, PerPaleGorgedValue/Mid/ShowDelta, AfterYourDraw and AfterBotDraw.

This is a pure rename. The bodies stay the same, so I only need to update the definitions and every call site across the partial class files. That covers the discard check, round setup, turn start, the draw event dispatch, the show scoring, the effective value getters and Devour. The compiler catches any call I miss, so a clean build is the main check. The existing tests for discard rules, round and turn resets, and show totals should pass unchanged. No new test is needed beyond confirming behaviour is identical.